The defrost dialog never shows its caption. The "with elevator" or "without elevator" text is written to the control's name, so the title bar stays wrong. Setup failures, such as a missing remote sample manager interface, are also swallowed silently, leaving a half-built dialog and nothing in the log to diagnose it. Both should be visible.

The setup code picks between the SMDefrost_CaptionWithElevator and SMDefrost_CaptionWithoutElevator resource strings based on iRemoteSM.HasElevator. It assigns the result to Name, which is the control's identifier, not what the user sees. Assigning to Text puts the string into the window caption instead. That is clearly what the resource keys mean, and nothing else in the method sets the caption. The layout shift for the no-elevator case, moving smDoorLabel to y = 64 and hiding soDoorVar, stays as it is.

The other problem is the empty catch (Exception). When iRemoteSM is null, the first read of AutosamplerName throws. The dialog is then left partly initialised, and the failure leaves no trace. I'll capture the exception and pass it to TraceLog.WriteException, which I'm assuming is the project's usual logger. I'll keep the catch rather than rethrow, because a rethrow could change how callers open the dialog. I'll update the comment to say the exception is now logged.

A test should check that the caption (Text) matches the right resource string for each HasElevator value. It should also check that a null interface produces a logged exception instead of a silent return.